The 2021 NDFL export reads each person's certificate with a bare ReadSubDoc call. Other years' exports and the NDFL check code pass the read mode explicitly, and this call site should too, so every year reads sub-documents the same way and keeps building.

Scatter_NdflData_2021 reads the sub-document by ID and casts it with "as" to Ndfl_2021.RootRec. It then puts every record under the sheaf key "_". Elsewhere, the 2015 and 2022 scatter methods and the mass-edit code are being moved to a two-argument ReadSubDoc call with false. The mass-edit code used to pass a named readAgain argument. Probably the ReadSubDoc signature no longer offers a default or that parameter name, so the one-argument call here has to change too. I'll pass false, as the sibling exports do. The export only reads the record and never saves it, so it does not need the forced fresh read that the mass-edit comment describes. Still, I need to check what false means in the current signature.

I am not adding a null check. If the sub-document is not a 2021 RootRec, the "as" cast still yields null, as it does now. A test should confirm that a 2021 export still puts all certificates into the single "_" sheaf with unchanged content.